The .NET DLL proxy class, clNetDllPoxy, has misspelled and misleading internal names. The loaded assembly field is spelled FAsembly, and the array of types read from the assembly is called InstandceType, though it holds every type, not instances. This makes the reflection code harder to read and search. The names should be corrected without any change in behaviour.

Open loads the assembly with Assembly.LoadFrom and stores it in FAsembly. It calls GetTypes into a local named InstandceType and takes the namespace from the first entry. The lookup method fetches the types again into another InstandceType and loops to find the one matching FNameSpace and FClassName. Both names misdescribe what they hold, so I am renaming the field to FAssembly and the locals to AssemblyTypes. This is the same cleanup I am doing on the helper class's cryptic names and on the LoadLibrary parameter. Changing how the namespace is chosen, or caching the types, would be out of scope here.

The field is private, so the rename should stay inside this class, but I will still search the project for FAsembly and InstandceType to be sure nothing else refers to them. Both locals have to change together in each method. A quick check that still applies: open a known DLL, resolve a class by namespace and name, and confirm it resolves exactly as before.